The server's context code identifies device models through two different model-number enums, and neither fits well. The suffix lookup uses member names like DT_X8_101_WCE that map to the string "DT-5300_WCE", so the names are misleading. A separate validity check lists CA80-era constants that don't match the devices the suffix lookup handles. The code also depends on the Data and Models namespaces for these types. I want one model-number definition, inside the context namespace, whose member names match the real device names. Both places should accept the same set of models, so the code is readable and the two can't drift apart.

Today the suffix logic compares an int `modelNo` against `DeviceModelNo` members, which it gets through `using Data;` and `using Models;`. The names are confusing. `DT_X8_101_WCE` and `DT_X8_101_WM` produce "DT-5300_WCE" and "DT-5300_WM", while `DT_X8_102_WCE` produces "DT-X8_WCE". Meanwhile, the validity switch in another context file returns true for `ModelNo.CA80L2`, `CA80D1` and similar constants. So two parts of the same layer use different enums, and probably different ideas of which models exist.

I'll move both places onto a single context-namespace enum with device-accurate names: `DT_5300_WCE`, `DT_5300_WM`, `DT_X8_WCE`, and the IT_G500 and DT_X100/X200 entries. Then I'll drop the extra using directives. I could keep `DeviceModelNo` and only fix the validity check. That would leave the misleading names and the cross-namespace dependency in place, though, and the entity model now lives in `Dordario.CTM.Server.Context` anyway. The comment that mentions the special model number needs the new name too, or it will point at something that no longer exists.

The risky part is the integer values. `modelNo` is compared as an int and probably comes from stored data, so each renamed member has to keep the value its old counterpart had, or the suffixes will silently change. The validity switch also changes behaviour: it will accept the seven device models instead of the CA80 set, and I should check whether anything still passes those old values. The J/E-suffix precedence and the DT/IT prefix check, which runs only for `DT_5300_WCE`, stay as they are. A test should pin down each model number's suffix string, the J, E, DT and IT naming cases for that one model, and that the validity check accepts exactly the models the suffix switch handles.